The call queue code no longer compiles against the current definition of the intro prompt type enum. The checks for a file-based intro prompt refer to an enum member name that no longer exists. The build needs to pass again, with file intro prompts still played when their file exists.

In two places in the call queue handling, the code decides whether to play an intro prompt from a file. The first is right after `incomingCall.Answer()`. The second is the branch after the text-to-speech case. Both compare `callQueueConfig.IntroPrompt` against `OzCallQueueIntroPromptType.File`, and that member is probably now spelled `FILE` in the enum. The other changes in this same build fix point the same way. They add casts such as `(int)OzApi_ResponseCodes.OK` and using directives, one of which resolves ambiguity. So this looks like aligning callers with renamed or retyped shared definitions. It is not a behaviour change.

I only rename the enum member in the two comparisons. I leave the `File.Exists` guards as they are, so a missing file still means the intro setting is ignored. I should search the rest of the project for other uses of the old member name, and for any string-based parsing or serialization of this enum that might depend on member names. A test should pin down the following: a configuration with a file intro prompt and an existing file starts playback, and a configuration with a missing file skips it.